The enemy-fire test only makes the health bar move by sending "HeliBulletCollision" and "MineHitCollision" to the Broadcaster by hand. This means it never checks that real hits reach the HUD. When a heli missile strikes the submarine, or a mine touches the player plane, the health bar should update on its own. The test should drive both events through actual collisions, so that broken wiring between gameplay and the HUD gets caught.

Right now the test collides the heli missile with the sub and asserts that Constants.playerHealth drops to 95. After that it calls GameObject.Find("Broadcaster").SendMessage itself with "HeliBulletCollision" and checks the bar, then calls it again with "MineHitCollision" and checks the bar once more. That hides the real cause: HeliMissileBulletHandler lowers playerHealth but never tells the Broadcaster, and MineCollisionScript has no collision handler that reports a hit on the player. I am putting the SendMessage call in HeliMissileBulletHandler, right after the health loss. I am also giving MineCollisionScript an OnCollisionEnter that sends "MineHitCollision" when the other object is its PLayer. I prefer this to driving the bar straight from Constants, because the Broadcaster already fans out these messages by name.

For the test, I am moving the 0.95 localScale check so it sits right after the missile-to-sub collision, with no manual message in between. I am also adding a BoxCollider to the player plane so it can take part in a collision. The mine is a real object with a SphereCollider and MineCollisionScript. I step the engine once first, probably so the script's Start can set PLayer to the plane, which still needs a check. Then I collide the mine with the plane and expect the bar to be hidden with no exceptions logged. If the step turns out not to set PLayer, the comparison fails and the bar stays active, and the test will say so.